The date axis options panel still builds its edits through the old per-axis command classes. The category axis, value axis, axis title and series data panels are moving to the shared chart command family. Keeping the date panel on the old classes leaves two parallel ways to change an axis, and the old classes cannot be retired. The date panel should issue its axis option, date scale and crossing edits through the same command family as the other panels. What the user sees must not change: the same property is applied for the same control, and the same values are stored.

Today the date axis panel picks one of three command objects, depending on which control raised the change. When the axis, gridline, reversed, tick mark or tick label controls change, it builds an AxisCommands.AxisPropertyCommand and sets exactly one property through an else-if chain. When the minimum, maximum, units or base unit change, it builds an AxisCommands.DateScaleCommand. Those setters are independent ifs, but only the one whose control fired is expected to run. For crossing changes it builds an AxisCommands.AxisCrossesCommand. That command always carries the crossing date converted through DateTimeToNumber, even when Custom is not chosen. It sets cross-between only when that check box raised the change.

The reason for the work is the move to a single command family. The category and value axis panels now create ChartCommand.AxisOptionsCommand and ChartCommand.AxisCrossesCommand, and the value panel uses ChartCommand.AxisValueScaleCommand. The category panel uses ChartCommand.AxisCategoryScaleCommand. Those panels also call the renamed setters SetMajorGridlines, SetMinorGridlines, SetMinimumScale, SetMaximumScale and SetBetweenCategories. The date panel should follow the same pattern so the AxisCommands types can go. The date-specific counterpart is ChartCommand.AxisDateScaleCommand, which keeps the date axis separate from the numeric value scale. I could route dates through the value scale command, since both take a number plus an auto flag. But base unit is date-only, so a dedicated date scale command is the better fit.

The control flow stays exactly as it is. The else-if chain keeps one property per option command. The scale setters stay as independent ifs, and the crossing date is still read and sent whatever crossing choice is made. Cross-between is still set only when checkBoxCrossBetween fired. Only the type names and setter names change. SetHasAxis keeps its name, judging by the other panels. I still need to check the setter names for the parts of the panel I am not editing here: reversed, the tick mark and tick label setters, major and minor unit, and base unit. The value panel uses SetReversePlotOrder, SetMajorTickMark, SetMinorTickMark, SetTickLabelPosition, SetMajorUnit and SetMinorUnit. I probably need to check that the date scale command exposes matching unit and base unit setters.

Beyond this panel, I have to make sure nothing else still references AxisCommands before deleting it. The axis title panel and series data panel are already being moved. The ExecuteCommand path in OptionsPanelBase has to accept the new command types. I expect it does, because the other panels pass them in the same way.

A test should pin down several things for the date panel. Toggling each gridline check box applies only that gridline flag. Changing the minimum or maximum picker stores the DateTimeToNumber value together with the auto radio state. Choosing a non-Custom crossing still stores the picker's date. Toggling cross-between changes the between-categories setting, while other crossing changes leave it alone. After executing, the enabled state should refresh as before.